The media export job takes no notice of removable media events. If the target media is ejected or swapped while an export runs, the job carries on as if nothing happened. It should notice such events and respond sensibly, so that exports to removable media do not fail silently or leave a misleading result.

ExportMediaPerformer is a job performer that implements IResume and ISubtaskProgressEvent. It drives the export through the QStore media and store services, but it has no link to the removable media event interfaces. So I need to bring in the Zentevik.EvvaVex.Private.Interfaces.RemovableMediaEvents namespace and subscribe to the events it defines. The handlers will probably pause, resume or abort the export depending on whether the target media goes away. Exactly how that ties into the IResume path still needs a look.

Importing that namespace probably makes the name ISet ambiguous in this file, since the performer already uses our own collection type. Fully qualifying every use would be noisy, so I'll add an alias inside the namespace declaration that binds ISet to Zentevik.EvvaVex.Private.Base.Utilities.Collections.ISet. That keeps the existing references unchanged. A test should raise a removal event during an active export and check that the job does not report success. It should also confirm that exports with no media events behave as before.